The event wrappers for AudioMixerPlayable hooks (On_Create, On_Equals, On_GetHandle) route through an alias into a per-type hook class under the MonoMod.RuntimeDetour.HookGen namespace. The sibling wrappers for AudioClipPlayable, AudioPlayableBinding and AudioPlayableOutput route the same way. That dependency is probably unreliable for these Unity types, and the wrappers should not depend on it. Subscribing to and unsubscribing from these events should install and remove detours on the matching UnityEngine.Audio methods directly. The public event names and delegate types must stay unchanged so existing mod code keeps working.

Right now each event's add and remove accessors call UMod.Create.Add(value), UMod.Equals.Remove(value) and so on. UMod is a using-alias for MonoMod.RuntimeDetour.HookGen.MMHook_UnityEngine.AudioMixerPlayable. That makes the whole file depend on a per-type hook class existing with static members named after each method. If that class isn't there, or doesn't look the way the alias expects, nothing in the file binds. The same alias pattern repeats in the other audio wrapper files, so they all share the dependency.

I'll drop the alias. Each accessor will call HookEndpointManager.Add<hook_X> or Remove<hook_X> directly, passing typeof(global::UnityEngine.Audio.AudioMixerPlayable).GetMethod("X") and the subscriber delegate. The generic argument is the existing delegate type, so callers see the same events with the same signatures. I'm writing full global:: paths because this code lives inside namespace On.UnityEngine.Audio. There, an unqualified UnityEngine.Audio could resolve against the On.* namespace rather than the real Unity one. I'm keeping the other usings, including MonoMod.RuntimeDetour and On, untouched. I'll apply the identical rewrite to the AudioClipPlayable, AudioPlayableBinding and AudioPlayableOutput wrappers and to any other files using the same alias.

The weak point is GetMethod looking a method up by name alone. If a type has more than one overload under a name, the lookup throws an ambiguity error at subscription time. If it finds nothing, a null method reaches the endpoint manager. Equals is the likeliest case, because these structs probably have both a typed and an object overload, and Create may be overloaded on some types too. Each of these lookups still needs a check. A test should subscribe and then unsubscribe every event on each wrapper type. It should confirm that no exception is thrown and that the hook actually runs when the target method is called. It should also confirm that, after removal, the original behaviour comes back.